The scenes built by the static Scenes helper do not match what the game code expects, so several paths break when run against them. The toolbar has no selected slot at start. Bag, chest and toolbar cells are named in a way the slot-parsing code cannot read. The local player's model cannot be told apart from remote players. The built scenes should line up with the names and hierarchy the runtime code relies on, so the toolbar, inventory and player model behave as they do in the real game.

Right now the Cells helper names each cell by appending a bare zero-based index to the base name, so the first toolbar cell is "ToolBarItem0". The toolbar toggles are created and put in group 1, but none is marked as on, and game.selectToolToggle is never assigned. The code that reads the current tool slot takes it from the selected toggle's name, so it has nothing to read at start. It probably also expects a "name_number" form counting from 1, the same way ArmorToggleValueChanged reads the armour slot from names like "x_1" to "x_4". I'll name cells "<name>_1" onward. That matches the armour toggles and needs no change to the parsing code. Because Cells also builds the bag and chest cells, those names change the same way. Anything else that looks cells up by the old names still needs a check.

For the toolbar I'll point game.selectToolToggle at the first cell's UIToggle and set its value to true, so the first slot starts selected. Setting value may fire change callbacks before the rest of the scene exists. That is worth watching.

The local player currently gets a separate child node "Model" as weaponAttachedTo. ModelBiped identifies the local player's model by its parent being named "Player", so an extra "Model" node in between hides it. I'll attach to the player transform directly and drop the node, and update the PlayersManager comment to match.

A test should check the cell names ("ToolBarItem_1" up to "ToolBarItem_6"). It should also check that selectToolToggle is the first cell and is on, and that weaponAttachedTo's name is "Player".